In the record editors, Design mode lets a user add text, checkbox, number, list, decimal, memo, date and patient-lookup fields, plus a static image. None of it works yet. An added field appears on the form, but it never shows the record's stored value, and whatever the user types is lost on save. Choosing a picture adds nothing to the layout. Clinics want to extend their forms without a developer, so fields added in Design should keep their values per record across save and reload, and a chosen image should appear on the form.

In the layout helper, ReadCustomCtrlsFromRec and WriteCustomCtrlsToRec are empty bodies, and CreateStaticImage simply returns null. CreateLayoutItem builds the item, records it in m_createdItems and flags m_databaseStructureChanged when UpdateDatabase is true. Nothing ever gives the field a place to store its value. So even after the form starts calling read and write around its own ReadCtrlsFromRec and WriteCtrlsToRec, a custom field has no column to read from or write to, and the helpers would do nothing anyway.

I'll store each custom field in a column of the editor's table with the same name as the control. When UpdateDatabase is set, I add the column with "ADD COLUMN IF NOT EXISTS", which should make re-adding a field harmless. I also add the column to the open record's DataTable, because that record was loaded before the column existed. I'm making every column text, not picking a type per eCustomFieldType. The record already exposes values as strings through Str and SetField, so a checkbox round-trips as "True" or "False" through bool.TrueString, and other controls use Text. Typed columns would need a mapping per field type and conversion on both paths, and I don't need that now.

To know which controls are custom, I look for ones whose Tag is an eCustomFieldType and whose name is a column in the record's table. Controls without a column are skipped rather than throwing, which covers an older record or a layout loaded before its column was added. A null record, row or layout control yields nothing. Static images get a PictureEdit named StaticImage plus the first free number, so several images never clash. The Tag holds a FileInfo so the saved layout can keep the file name. The item goes at the end of Root and marks the layout changed. Image.FromFile probably keeps the file open while the image lives, which I should check.

The form has to call the read helper after each ReadCtrlsFromRec and the write helper after WriteCtrlsToRec. The ribbon add buttons need wiring, and the saved design needs loading at setup; the loader still needs a look. Tests should pin down that a text field's value survives save and reload, that a checkbox round-trips, that a control with no matching column is left alone, and that two images get distinct names.